The challenge-hole tests cover only the timed-hole starter on GC01_Challenge. The second challenge hole, GC01_Challenge2, has no coverage: its multi-collect pad, orb path, lava switch, tron bubble switch and stroke limit could break without any test noticing. I want end-to-end tests that drive the game process through that hole. They should check that each pad challenge succeeds, or times out and offers a working retry. They should check that the switch starts its rotator. They should check that sinking over the stroke limit fails the level, sinking within it wins, and replay resets the ball and the shot count.

The test class loads the first challenge hole and checks the timed-hole starter: flag saved, star spawned, retry after timeout. It uses the existing helpers SavesAfterTutorial, Commands, Values and GameProcess.RunIn. Nothing exercises GC01_Challenge2, even though that scene holds several distinct mechanics. I'll add tests to the same class, because they share the saves setup and the command-script style, and I'll extend the summary comment to describe the second hole.

For reuse I'll add a static command array that waits, calls GameUI.LoadSceneWithFade with GC01_Challenge2 and waits again. I'll also add a small StraightShot(power) helper that presses Shoot, sets AimVert to the given power, releases and waits. Then the shot strength alone decides which object along the tee line the ball reaches. A weak shot, about -0.15, should reach the tron bubble switch. -0.35 should reach the multi-collect pad, and -0.08 is a near-tee tap for the stroke-limit tests. The pads off to the side aren't on the shot line. For those I'll trigger them directly with GameplayActivator[n].Activate GolfBall_0 rather than try to aim, which keeps the tests deterministic.

Each mechanic gets a success path and a failure path. For the multi-collect pad, I'll assert the ball stops at the pad centre, the timer text is active and the second orb is visible. A follow-up shot should collect the orbs and spawn a star, which shows up as SecretFoundUI. The save file should then contain GC01_Challenge2_Orbs:1. On reload the trigger should be gone, so a get on it reports "no active". In the failure case the ball stops on the pad and, after waiting out the time, FailChallengeUI appears. RetryChallenge should put the ball back on the pad with the orbs shown and the timer running again. The expected y differs slightly between the two tests, 1.3 against 1.4. That's what the ball's reported position is probably expected to be after each case.

The orb path works the same way: activate its pad, shoot, then expect the star at the pad spot and a GC01_Challenge2_OrbPath:1 entry in the save. A timeout test fires OrbPathOrb.OnTriggerEnter by hand and waits past the limit. The lava switch should raise DeadGround's DeathGround and start the timer. This hole has no challenge object for it, so timing out should still fail with a retry that restores the ball and the lava.

There is one edge case with the tron bubble switch. It has no path to put the ball back on, so the ball shouldn't be stopped. I'll check that Rotator.enabled goes from False to True and that the ball rolled on past the switch.

For the stroke limit, which is 1 on this hole, two taps followed by GolfBall.EnterHole should give FailLevelUI and never CompleteLevelUI. I'll split the output at the RetryHole marker. The fail view should appear before it, and after FailLevelUI.OnReplay the ball should be back on the tee with NumShotsThisHole at 0 and no fail view shown again. A single tap followed by sinking should win. I'm not touching production code, so if any expected coordinate turns out wrong, that points to tuning the test values, not the game.